Saving a second entry in the ARAP SAP code dialog without closing it goes wrong. The first row saves, but the next one is not stored as a new record with its own code. The parent list should then show both new codes next to the existing ones, and no blank rows should be stored.

After a successful add, the save handler clears the text boxes. It then appends a new blank row to dsT_CD_ARAP_SAP1 while the saved row is still in that table. It imports ds.T_CD_ARAP_SAP[0] into the parent table and sets Sigan = 1 so the dialog continues "in update mode". On the next save, the dialog is probably in the update path, acting on the wrong row instead of inserting. Because the old row stays first in the table, index 0 probably keeps pointing at the earlier record rather than the one just typed. Whether ds and dsT_CD_ARAP_SAP1 are the same dataset still needs a look. That could leave a row with no code, or leave the first row re-imported.

I plan to clear dsT_CD_ARAP_SAP1 before adding the blank row and to stop switching Sigan to 1. Every entry typed in the open dialog is a fresh insert. Fixing the update branch so it handles a blank row would keep the wrong mode. The test saves A04, then sets ORDER_TYPE 6 and code A06 and saves again. It checks that each row is stored with its own ORDER_TYPE and that no row with a null ARAP_SAP_CD exists. It also checks that the parent grid lists A01, A04 and A06.